In the Autofac registration for RemoveEvidenceJobController, the resolved message bus sits in a local named `feature`, with a comment apologising that the name is wrong. Readers have to trust the comment. The local's name should say what it holds, so the registration reads correctly without the note.

The lambda that builds RemoveEvidenceJobController resolves Messaging.IMessageBus into a local called `feature`. It also resolves IOpenCaseViewModel and IEventHandlerRunner, and passes the bus as the first constructor argument. The only thing holding the misleading name in check is the comment "Despite the local's name, this is the message bus." The fix is to rename the local to `messageBus`, use that name at the constructor call, and drop the comment, since it has no purpose once the name is right. I could have kept the old name and improved the comment instead, but an apology for a name is a poor substitute for a correct one.

Behaviour does not change. The same types are resolved and passed in the same order. The async delegate around viewModel.OpenCase stays, along with the comment explaining that delegate. The registration is still exposed as Messaging.IMessageBusClient and is still SingleInstance. This is part of a broader naming cleanup across the modules, so no new test is needed. Existing container-resolution tests, if there are any, should keep passing.